The account grid (UGVAccount) in this CRM form has no way to pick several account rows at once. Users who want to act on a batch of accounts have to handle them one at a time, and the grid does not visibly track which rows they have chosen. I want a checkbox column at the far left of the account grid, captioned "选中", that users can tick and untick directly. The rest of the grid should stay as it is: the accounting fields must not become editable by accident, including the voucher number (凭证号) column.

The account grid is built entirely in the designer code. ultraGridBand4 declares a long fixed list of columns, starting with AccountID at position 0 and running through ultraGridColumn102. Each column is configured in place with a VisiblePosition, usually a caption, sometimes a width, and sometimes Hidden or CellActivation set to NoEdit. No column holds a per-row selection flag, so there is nothing for a user to tick.

I'll add an unbound column keyed "Checked" with DataType bool. A bool column is rendered as a checkbox without extra editor setup. I'll caption it "选中", give it a narrow width of 37 and VisiblePosition 0 so it sits first, and put it at the head of the band's AddRange list. I could add the column at runtime from the form's code instead, but every other column is declared here. Keeping it in the designer means the layout, captions and positions stay in one place. Its key must not clash with any existing data field. It probably also needs a look in the code that binds data to the band, in case that code rebuilds or clears band columns.

The catch is editability. A checkbox the user can't toggle is useless, so the band needs Override.AllowUpdate set to True. That setting applies to every cell in the band, not just the new one. Columns already marked NoEdit, such as AccountID, keep that activation. Any column that relies only on the band default would become editable. ultraGridColumn87, the voucher number, is one I know is touched, so I'm setting it to NoEdit explicitly. The other columns without an explicit activation need to be checked one by one, and any that must stay read-only should get NoEdit as well.

There are edge cases. The "Checked" value probably comes back as null on freshly bound rows unless code initializes it, so whatever reads it later should treat null as unchecked. Since the grid allows column moving within the band, users can drag the checkbox column elsewhere. That is harmless. Grouping by it through the group-by box is also possible and probably fine.

A test, manual or automated against the form, should pin down several things. The first column is a checkbox captioned "选中". Clicking it toggles the value and the value persists on the row. Cells in AccountID and the voucher number column, plus any other read-only columns, still reject edits. Reloading the data leaves the column present and unchecked.